The scale driver's parsing and property code is harder to read than it needs to be. Byte-to-string field extraction is full of fully qualified type names and redundant casts to Array. Return statements and assignments wrap single values in extra parentheses. One capacity check calls ToString on a value that is already a string. Please tidy these spots so the weight, limits and attribute code reads plainly. Keep the driver's behaviour exactly as it is: the same fields parsed from the same offsets, the same weights returned, the same result codes.

Today ParseWeightReport and the limits parser pull each fixed-width field out of a HID report the same way. They allocate a fresh byte array one longer than the field, copy the bytes in with System.Array.Copy, and decode them with System.Text.Encoding.ASCII.GetString. Every call casts both the source and destination buffers to Array. The device-open path sets the attributes size through System.Runtime.InteropServices.Marshal.SizeOf. Several small members, including FormattedWeight, CloseService, the gross-weight getter, CapPowerReporting and the capacity assignments, return or assign values wrapped in parentheses that do nothing. The capacity check compares myCapacity.capacity1.ToString() against "" even though capacity1 is already a string.

None of this is wrong, but the noise hides the one thing these blocks do: step an offset through a buffer by weightStringLength or unitStringLength. I want to shorten each call to Array.Copy and Encoding.ASCII.GetString, drop the casts, and drop the surplus parentheses. The (Array) casts are pointless because byte[] already converts implicitly to Array, so overload resolution picks the same Array.Copy signature either way. Using the short names Encoding and Marshal depends on using directives for System.Text and System.Runtime.InteropServices at the top of the file. I need to confirm those directives are there. I also need to check that no other type named Encoding, Array or Marshal is in scope, for example from the HID interop code, because that would change what the short names bind to.

I am deliberately keeping the structure as it is. The six near-identical copy blocks in the limits parser invite a helper that reads a field at an offset and returns the offset advanced. That would change the shape of the code, and this pass should stay purely cosmetic. I also leave the extra trailing byte in each array, and the NUL it leaves at the end of each decoded string, exactly as they are. The comment above the capacity check relies on that NUL to explain why capacity1 never equals "".

The one edit with any semantic edge is removing ToString() from the capacity check. With a non-null string the two forms are identical. If capacity1 were null, the old form would throw a NullReferenceException at the ToString call. The new form would not throw: it would move on to checking capacity2 and capacity3 for null. I need to look at how myCapacity is set before that check to convince myself that capacity1 is always assigned by the limits parse before this code runs. That is probably true, since the parse fills all three capacity fields in order.

Apart from that, nothing changes. FormattedWeight still parses with the invariant culture, multiplies by 1000 and truncates to int. scaleID still comes from the ASCII digit minus 48. Gross weight is still returned only when driverOpen is true, with OPOS_E_SUCCESS set. CloseService still returns whatever Close returns, and CapPowerReporting still returns OPOS_PR_NONE.

For tests, I want the field extraction pinned down. Feed a known weight report buffer and check that grossWeight, tareWeight, netWeight, scaleID and units come out the same, trailing NUL included. Feed a known limits buffer and check the three capacities and three increments, along with the integers FormattedWeight produces from them. A check that the attributes Size is still set to the marshalled struct size before HidD_GetAttributes is worth keeping as well, since a wrong size would make device matching fail.